On Mono the main window of programs 002 and 003 loses its loaded state when it goes to the tray and comes back. Minimizing hides it, and restoring by double-clicking the tray icon or choosing "show main" from the tray menu runs the load work again. That rebinds the combos, rebuilds the result table and starts the service threads a second time. Worker threads also write to controls directly, and the update dialog opens modally on a worker thread. Tray round trips should keep the window exactly as loaded, the dialogs should open on the window's thread, and tests should cover both.

Right now formMain_Load sets the caption, binds the shop combo, creates the result table and then calls GetAD, GetLastVersion and GetGongGao, which start the service threads directly. The constructor sets CheckForIllegalCrossThreadCalls to false, so those threads write to picTopAD and other controls from off the window's thread. GetLastVerThread builds UpdateInfo and calls ShowDialog(this) on the worker itself. My tests match that: CloseDialog takes the thread field, finds the open dialog and uses CloseUntil to keep asking it to close until the worker ends.

The tray problem comes from Mono raising Load again whenever the handle is recreated, and changing ShowInTaskbar recreates it. Hiding to the tray probably touches ShowInTaskbar, so every round trip re-runs the whole load. The fix on the form is to have formMain_Load unsubscribe itself first, so the load work runs once, as it does on .NET. While I'm there I want to drop the cross-thread override and marshal control writes and the update dialog through Invoke. That creates a second Mono problem: Load fires while the handle is still being created, before Invoke knows the window's thread. So the three service calls have to be queued with BeginInvoke and start only once the handle exists. I could instead re-check a "loaded" flag inside Load. Unsubscribing is simpler and leaves nothing to reset.

Once UpdateInfo and GongGao open modally on the window's thread, the old test approach no longer works. The modal loop now runs on the test thread, inside whatever call pumps messages while the worker runs, so the test thread can't also poll for the dialog and close it. The shared helpers need a WhileOpen that runs the opening action on the calling thread. A background closer thread meanwhile reads the dialog, sends Close with BeginInvoke, and keeps retrying until the action returns. Retrying matters because a close sent before the modal loop starts is lost. An InvalidOperationException from a dialog that closes mid-read should be swallowed, and the closer gets joined with a timeout. TakeMessageBox and CloseUntil go away. The private MessageOf moves into the shared helpers on top of WhileOpen, and the shop "no data" test moves its click and wait inside MessageOf.

In this file, CloseDialog becomes a generic ReadDialog. Its act opens the window and waits until the named thread is no longer alive, and its read lambda pulls values out of the dialog. The window is created inside the act, so I dispose it in a finally rather than with a using. The value comes back null if no dialog appeared, so the notice test asserts NotNull on the dialog itself. The update test compares the version label and download link together.

The new theory should pin down the tray behaviour for both programs and both ways back. For each restore, double-click through notifyIcon1_DoubleClick or a click on itShowMain through contextMenuStrip1_ItemClicked, it sets WindowState to Minimized, waits for the form to become invisible, restores it, and waits until it is visible and Normal. Afterwards thGetAD must be the same thread object, which proves the load work didn't run again.

For 002 I'll also check the state the load builds against what the existing load test expects. dtResult should have 4 columns, comSort_Shop should select "99" and comSort_Baobei should have 7 items, so a repeated bind would show up. I still need to check that the other event handlers and worker callbacks touching controls are marshalled now that the cross-thread override is gone.